In the event panel, tapping a tab whose event does not exist shows a toast and keeps the current tab's buttons and content. But the panel still records the refused tab as current. Later refreshes, such as a reward reply, then target the wrong tab. The refused tab should leave the current tab fully intact.

Right now UI_Event_Panel.OnToggle assigns eNowTab = _type before it converts the toggle to an event type and checks CheckContainEventType. When an event-backed tab has no matching event, it shows a toast and returns early. The buttons and content stay on the previous tab, but eNowTab already points at the refused one, and the existing comment admits this. Anything that later refreshes based on eNowTab then acts on a tab the user never reached. The fix is to convert from _type directly and assign eNowTab only after the containment check passes. I could instead restore the old value on the early return, but assigning late is simpler and leaves one path to get wrong.

In the shop job test, I want to tap Tabs/Dia first to provoke the refusal, then tap Time/Button_Receive. The test should pin down that Dia reaches 708 on both client and server. It should also check that m_AccureReward_Tab's m_event still has iPID 4, which shows the play-time tab was refreshed by the reward reply despite the refused tap.